The collapse/expand grip in this splitter-style control sometimes draws in the wrong place, and its clickable strip ends up in the wrong place too. When only part of the control is repainted, for example after another window passes over it or after a partial invalidate, the strip and its arrow shift or shrink to fit the damaged region rather than the whole control. The grip should always be centred on the full control, at the same position and size no matter which part is being repainted, so both what the user sees and where clicks land stay consistent.

In OnPaint the code works out the layout from e.ClipRectangle. In Vertical orientation mRect is a strip mClickLen high, centred on the clip's height and as wide as the clip. The arrow triangle has its tip at the clip's left edge and its base on the right edge, 3 pixels either side of the middle. Horizontal uses the same layout along the width. The clip rectangle is only the region Windows asks the control to repaint. On a full paint it matches the control, which is why this looks right most of the time. On a partial paint it is some sub-rectangle, so the centre moves and the arrow lands somewhere random. mRect is also a field that is probably used later for hit-testing clicks, so a partial repaint quietly moves the click target as well.

The fix is to compute the geometry from ClientRectangle, which always describes the whole control, and to leave the clip rectangle to do its only job, which is limiting where GDI actually draws. I could have tried to skip the layout when the clip does not cover the centre, or cached the layout in OnResize. Switching the source rectangle is simpler and keeps the current per-paint structure, including colours being read on each paint. The existing comments also talk about "the clip", so they need rewording to say "control".

Some mixed usage stays in place. The centre uses Height/2 and Width/2 without adding Y or X, but ClientRectangle's origin is 0,0, so that is fine. A test should invalidate just a corner region, paint, and check that mRect still spans y 89..111 on a 200-high vertical control with length 22, and the matching values for horizontal.